The updater depends on parsing the version file and the patch hash list, but nothing tests that parsing today. We need tests that check that update version numbers are read correctly, that a missing key is reported clearly, and that a patch hash is returned without its trailing line ending, so that update checks don't break without anyone noticing.

The update test class currently covers MD5 hashing of text and files. It has nothing for IniFile.ReadUrl or IniFile.ReadUrlStrMD5, which turn the downloaded version text and hash list into values. I'm writing the tests against what the updater relies on. ReadUrl returns the integer after "Key=", and -1 when the key is absent. ReadUrlStrMD5 returns the hex string for a patch file name, and an empty string when the name is not listed.

The inputs should look like server text, with \r\n line endings. The carriage return is the likely trap: a hash that keeps a stray \r would never equal a computed MD5. I'll put the wanted key second in the hash list so the test also proves the lookup skips the earlier entry. I'll include ServerState=0 to pin that a real zero differs from the -1 for a missing key. These are pure string tests with no network or file access. The login tests in the other file are separate work.